After the player dies and the game returns to the Base scene, pressing the movement keys no longer moves the player, so the game looks stuck once it has reloaded. Walking with the P1 controls should work every time a player enters a scene, including after a reload.

Right now the Player constructor builds the walking Axis and BasicMovement and sets Global.IsPlayerOneAxisReset to true. A block in Update reads that flag to bind the axis to the P1 movement controls. Setting a global flag at construction time is fragile. It probably gets consumed or cleared by something, maybe the previous player or the scene teardown, before this instance runs Update. That would leave the new player's axis unbound after the return to Base. I also still need to check where the flag gets reset to false.

My fix is to raise the flag in an Added override that calls base.Added() first. That ties the rebind to the moment the entity actually joins a scene, not to when it is constructed. Everything else in the constructor stays the same, and I'll update the comment so it says where the flag is now raised. For the test, I'll extend the existing stuck-in-loop scenario. After the "scene: Base" transition, I record Player X, hold D for 30 frames, and assert that X has increased.